Power scripts test collider layers against loose mask constants scattered across classes, such as GameConstants.ENEMY_LAYER_MASK and Layers.TERRAIN. Each layer mask should have one typed definition that every trigger check uses. Behaviour must not change: the spider web still paralyses only enemy-layer objects.

SilkSpiderWeb's OnTriggerEnter and OnTriggerExit shift 1 by the collider's layer and AND the result with GameConstants.ENEMY_LAYER_MASK. The enter path adds paralysis and the exit path removes it. The same idiom appears in RockRipper, BubbleGumMisfire, BoomerangProjectile, CrystalBall, BombBlastBomb, RaptorBiteTrap and others. BombBlastBomb and RockNRumbleRock also use Layers.TERRAIN for ground, and StormEyeFireball uses ALLY_LAYER_MASK. So there are parallel sources for the same bits. I am moving all of them onto the LayerMaskConstants enum, using ENEMY, GROUND and KNIGHT. Because the bitwise AND with an int needs it, each use is cast to (int).

I am keeping the shift-and-mask test itself. I could switch to comparing the layer index directly, but the mask form also feeds GetEnemiesInRange, and it handles masks with more than one bit. The comment says the enemy mask is 65536, which is layer 16. I still need to check that LayerMaskConstants.ENEMY has that exact value. I also need to check that GROUND equals Layers.TERRAIN, which the RockNRumble comment gives as 1024. Finally I need to check that KNIGHT matches ALLY_LAYER_MASK. A test should pin enter and exit on a layer-16 collider toggling paralysis, and a collider on another layer staying untouched.